The flying pointer controller uses a local named `gui_camera_position_hero` for the screen-centred, unclamped target position. The name says "hero", but the value has nothing specific to a hero. It is whatever target the pointer is tracking, and it is used as the reference point for the arrow's rotation. Anyone reading the rotation maths is misled about what is being compared. The variable should be renamed so it plainly says it is the unclamped target position. The pointer's behaviour must stay exactly the same.

The method converts a viewport point to a GUI screen point in `gui_camera_position`. It then subtracts half the screen size to get a centred, unclamped copy, which is stored in `gui_camera_position_hero`. The comment above that line already calls it "the unclamped target". When `_is_disallow_outside_viewport` is set, `gui_camera_position` is probably clamped afterwards, and the centred copy keeps the original target. The rotation block in `_is_rotate_to_position` measures `dist_1` between the two. It builds a `corner` from the clamped x and the unclamped y, takes acos of `dist_2 / dist_1`, and mirrors the angle when the unclamped x is greater than the clamped x. "Hero" describes none of this. The point is the unclamped target, whatever object the pointer follows.

I'm choosing `gui_camera_position_unclamped` because it matches the existing comment and pairs with the clamped `gui_camera_position`. Each comparison in the rotation logic then reads as clamped against unclamped. Another option would be renaming `gui_camera_position` to something like "clamped", but that touches more lines. That variable is also not always clamped, since clamping depends on the flag.

This is a local variable, so every use is inside this method: the distance, the corner, the y comparison, the mirrored x check and the inner `>=` check. All of them have to be updated together. Nothing outside the file should reference it, though a quick search is cheap. Behaviour has to be identical, including the `dist_1 == 0` fallback to 1. A test, if any, would pin the arrow angle for targets above, below, left and right of the clamp point, plus the coincident case, and show the results are unchanged.